When the HTTP server is stopped or disposed, a request callback still pending on the listener throws an unhandled exception, which can crash the process. Shutting the server down should end quietly, with no exception escaping from the callback and no new accept started once listening has stopped.

Right now ListenerCallback calls listener.EndGetContext(result) on the field and then unconditionally calls listener.BeginGetContext to queue the next accept. When the listener is stopped or closed, the pending async accept completes and its callback fires. EndGetContext then throws ObjectDisposedException or HttpListenerException. Even if it returned, re-arming BeginGetContext on a listener that is no longer listening would fail as well. Because this runs on a thread-pool callback, nothing catches the exception.

I'll take the listener from result.AsyncState, since BeginGetContext already passes the listener as state. That way the callback works with the instance that started the accept, even if the field has been reassigned. I'll wrap EndGetContext and the re-arm in a try. The re-arm will only happen when IsListening is true. If either exception type is raised, the callback returns. Request handling after that point stays as it is. A test should start the server, stop it while an accept is pending, and check that no exception escapes. It should also confirm that normal requests still get responses and that the next accept keeps being queued.